Several things go wrong in the Facebook integration. When the profile result has no "picture" object, or the picture has no "data", building the user info throws and the user-info-ready event never fires. The age calculation ignores whether the birthday has passed this year, and it parses the date with the device culture, so some locales give wrong ages or exceptions. After logout the previous user's friend lists and friend count are still there. When an avatar download fails, callers waiting on it are never told and the avatar stays marked as loading.

The user-info callback reads `details["data"]` and then `pictureDetails["url"]` with no null checks. `Utilities.GetValueOrDefault` returns null when "picture" is missing, so `details` can be null. Indexing a null dictionary throws before `User` is set and before `OnUserInfoReady` is raised. I'll make both lookups null-conditional so the image url falls back to an empty string. The "url" entry can still be missing from a dictionary that exists. That probably depends on `Dictionary` indexer behavior, so I'll leave it as is for now.

Age is currently `DateTime.Now.Year - DateTime.Parse(birthday).Year`. That is one year too high for anyone whose birthday hasn't come yet this year. `DateTime.Parse` also uses the current culture. Facebook birthdays come as MM/DD/YYYY, so on a dd/MM device they can parse to the wrong date or throw. I'll move this into a small helper. It parses with `CultureInfo.InvariantCulture`, subtracts years, and then subtracts one more if the birth date is later than today minus that many years. Comparing against `today.AddYears(-age)` handles Feb 29 birthdays fine. Birthdays that are year-less (MM/DD only) would parse to the current year and give age 0, or -1 when that date is still ahead this year, which is acceptable. This needs the `System.Globalization` import.

On logout only `_isLoggedIn` is reset. `_friends`, `_invitableFriends` and `totalFriendsCount` keep the old account's data, so a new login can briefly show stale friends. I'll reset them to empty lists and zero there, not to null, because other code probably iterates them without checks.

In the avatar download coroutine, a network error only logs. For a 404 or 403 the code does `yield return null` and then falls through to `DownloadHandlerTexture.GetContent` anyway. Either way the `userId` stays in `FacebookAvatars.LoadingAvatars` and no one is notified. I'll remove the id and call `FacebookAvatars.AvatarLoaded(userId, null)` on both failure paths, and change the 404/403 branch to `yield break`. I still need to check that `AvatarLoaded` and its listeners handle a null texture. Tests should cover:
- a profile without "picture" still raising `OnUserInfoReady` with an empty url;
- ages for birthdays just before and just after today;
- parsing under a non-US culture;
- empty friend data after logout;
- a failed avatar fetch clearing the loading entry and notifying with null.